Stream modes for DRAROVEL_BufferedFileStream are spelled differently from file to file: Read, smRead, gisStreamModeRead and gisFmOpenLocalRead for reading, and Create or gisFmCreate for writing. The layer readers and writers should all use the single gisStream-prefixed set of mode names. They should also drop the unreadable counter name FiOOHE9oDf, so the code builds against one consistent API and is easier to read.

This layer opens its source with DRAROVEL_BufferedFileStream in DRAROVEL_StreamMode.Read. Its save path writes to a temporary name opened with DRAROVEL_StreamMode.Create. Elsewhere in the project, other layers spell the same intent as smRead, gisStreamModeRead, gisFmOpenLocalRead or gisFmCreate. I am settling on gisStreamRead and gisStreamCreate everywhere, and gisStreamAppend where a writer used an insert mode. Keeping the old aliases would only leave the inconsistency in place. The reset of the field FiOOHE9oDf alongside LineNumber and ShapeCount uses a name that says nothing. The companion code uses it as a running maximum of DataStream.Position that feeds Viewer.BusyShake, so I call it AuxCounter. This file, the code that declares it and every reader of it have to change together.

Nothing about behaviour should change. The same code pages are set before the first ReadLine, and output still goes to GetTemporaryName(Path). A test should open a small file and an empty file and confirm the same fields and shape count as before. A save should still replace Path only after a complete write.